Restoring a saved game from a sync string can leave the local save half-overwritten. If a later field such as the car id, money, mines count or race prizes fails to parse, the earlier fields are already stored. Restoring should either apply the whole save or leave the existing one untouched. Money should also keep its fractional value instead of being read as a whole number.

The restore routine splits the incoming string on '|' and writes each field to PlayerPrefs or a persisted field as it goes. It stores the owned cars and parts strings first, then parses and persists the car id, money and mines. Race prizes are parsed one at a time inside the loop that stores them. Any int.Parse failure partway through lands in the catch, but by then some keys are already rewritten, so the player ends up with a mix of old and new data. Money goes through int.Parse and is assigned to currentMoney. A value with a decimal part therefore throws instead of loading, so I will read it with float.Parse.

I want every fallible parse to happen up front: carId, money, mines, and the prize array via Array.ConvertAll. That way nothing is written until all of them succeed. The string fields need no parsing and stay as they are. A short array still throws on indexing before any write, because data[5] is touched in the prize parse. Tests should feed a malformed prize list and confirm OWNED_CARS_KEY, money and the prizes are unchanged. A valid string with fractional money should restore exactly.